In VarStore.Migrate, the local list that gathers variable names is misspelled as "varioables". The typo makes the method harder to read and search. The name should be spelled "variables" wherever the method uses it, with no change in behaviour.

Migrate builds a list called varioables. It fills the list by walking the types in the assembly of VarManager, reading VarAttribute from each public static member, and adding att.name for both fields and properties. It then writes each entry into the csv string, one per line, after the header row. The name is simply a typo. It is a local inside one method, so I can rename it within Migrate alone, and nothing outside the method can refer to it.

There are three uses besides the declaration: the two Add calls in the field and property loops, and the foreach that appends items to csv. I'll rename all of them to variables together, so the code still compiles and the output stays the same. I don't see another sensible option, such as inlining or restructuring, for a pure spelling fix. A test only needs to confirm that Migrate's csv output is unchanged.